The bundle encryption routine works, but its loop is hard to follow. The variables have unclear generic names, and a temporary index variable adds noise. Make it easier to read and review without changing the bytes it writes for any input.

The method reads the whole input file into a byte buffer. It takes the number of bytes to transform as the full length when maxEncrytedLength is 0, and otherwise as the smaller of maxEncrytedLength and the buffer length. It XORs each of those bytes with the DefaultKey character at position i modulo the key length. Then it writes EncryptedHeader followed by the buffer through a BinaryWriter. The names array, num and num2 say nothing about their roles, so a reader has to work out from context that num is a length limit and num2 is a key index.

I will rename the buffer to bytes and the limit to encryptLength. I will also inline the key-index computation into the XOR expression, since it is used only once. Control flow, bounds and the write order stay exactly the same. A test should pin down that the output is byte-identical before and after, for maxEncrytedLength of 0, smaller than the file, and larger than the file, plus an empty input.